Comments in the InstitutionParentSplitInstructionViewModel allocation-report code carry internal change-request tags such as "CMP#559", "CMP#626", "CMP#626: PVT_BUG_FIX", "CMP#728-ORDER BOLT" and "CMP-627". These references mean nothing to anyone reading the code without access to the tracking system, and they clutter the explanations. Please strip these tags so each comment keeps only its plain description of what the code does: creating the allocation report for a parent batch, avoiding the 2 AM order, including only required or bolted orders, and the pre-trade checks. Behaviour must not change at all.

The class generates allocation reports for parent batches. GenerateAllocationFile carries an XML doc summary, and FourPMCreateAllocationReportForParentBatch carries a leading line comment. Inside that method there are inline notes on several steps. One sits beside the GetPrivateProfileString call that reads the last-called time so the 2 AM order is kept out of the report. Another sits beside the ParentStatusValue check for values 1 or 2, which covers bolted orders. A third sits beside the removals from the two dictionaries when IsRequiredOrder is false. Further down, where UpdatedMemberBy and UpdatedTraderBy are set from GETInstance, is a pre-trade checks note. Every one of these comments starts with a ticket code. The descriptive text after the code is useful, but the code prefix only helps someone who can look the ticket up.

I plan to drop only the prefix and keep the remaining wording, for example "Create Allocation Report - For Parent Batch" and "To avoid 2Am order in Allocation report". I will not rewrite or expand the comments. Keeping the existing descriptions keeps the edit small and easy to review, and a rewrite could introduce claims about behaviour that I have not checked. I also do not want to delete the comments outright, because they still explain intent, such as why orders get removed when IsRequiredOrder is false. Where the tag was the only thing attached to a colon or hyphen, I will tidy the leftover punctuation so each comment reads cleanly. The doc comment on GenerateAllocationFile stays a valid summary element.

No executable statement changes. That covers the INI read, the DateTime parse, the ParentStatusValue conditions and the dictionary removals. The unusual identifiers also stay exactly as they are. Since only comments move, a build that compiles confirms the edited comments left the file valid. No behavioural test applies. The one useful check is a search of this file for any remaining "CMP" occurrence, to make sure none were missed.

Other files in the project probably contain similar tags. This change is limited to this file, so those can be handled separately if wanted.